When a spray image can't be resolved to a file path, it stays marked as queued for async texture loading forever, so later attempts to load it are skipped. The reset of waiting sprays also leaves the local waiting list untouched, so stale entries survive it. Both should recover cleanly.

Before the early return on an empty path from SprayPaintPlugin.ResolveImagePath, the image has probably already been added to SprayPaintState.AsyncTextureQueued. When resolution fails, the code just returns and the entry is never removed. Any dedupe check against that dictionary would then treat the image as still in flight, and it would never be retried, even if the file appears later. I'll remove the key with TryRemove right before returning, using a throwaway byte out value because the dictionary's value type is byte. TryRemove is fine to call even if the key is already gone. I still need to check that the other early exits, such as formats the background decoder drops, clear the key the same way.

In the teardown block, m_waiting is cleared after its placeholders are destroyed, but m_localWaiting is left as it was. That lets it hold entries that point at destroyed placeholders or stale sprays. I'll clear it alongside m_waiting. A test should check that an unresolvable image can be queued again afterwards, and that both lists are empty after the reset.